Callers have no single step that shows a given document file in the file tree: select its node, scroll it into view, and report where it sits among the top-level items. They also need a clear result when the file isn't listed.

The tree class already has SearchItemByFilename, which walks the items and returns the matching TreeViewItem or null. Callers that want to show a file must repeat the lookup, the selection and the scrolling themselves, and they get no position back. I'll wrap all of it in one public SelectDocumentFile(filename). It reuses the existing search instead of walking the tree again, so the matching rule stays the same. It sets IsSelected, calls BringIntoView, and returns Items.IndexOf(item). When the file isn't found it returns -1 and changes nothing.

One edge case matters. If SearchItemByFilename can find a nested child, IndexOf on the top-level Items also gives -1, even though the node is already selected. That contract needs a look. I'm also adding a TextBlock alias to keep it separate from the project's own controls. A test should cover a top-level file (its index is returned and it is selected) and an unknown name (-1, and the selection is left as it was).